The MainUI test fixture refuses to run when anything already listens on 127.0.0.1:4001. This makes it fail on machines where another hub is running on the default ports, even though it could just wait its turn. It also leaves the hub path setting pointing at the test folder after a run. Tests need a way to find the program's real data folder, not just one assumed under the home directory. The fixture should wait longer for other hubs, clean up the setting, and expose that folder.

Right now the fixture's constructor asserts that nothing can connect to port 4001 before it starts the unit and hub. It then loops, starting _SN_SprintHub.exe and retrying while the new copy exits within 3000 ms. Because of the "HUB" mutex, that means another hub owns the machine. The loop gives up after 180000 ms. The up-front assertion works against that loop: another test's hub on 4001–4004 makes the fixture fail at once instead of waiting for it. So I drop the assertion and let the mutex retry loop do the waiting. I raise its ceiling to 300000 ms, since other suites' hubs can take a while to finish, and I update the comment to say the wait covers hubs on 4001–4004 too.

The fixture also sets the hub path registry value to the test folder and never clears it. In Dispose, before killing the Hub and unit processes, I reset SprintRegistryKey.HubPath to an empty string via SprintRegistry.SetRegistryValue, so later runs and the real program aren't misdirected. Finally, the start-up test looks for UISPRINTSettings.xml under Home/Ixmebex/SPRINT/Resources, which hard-codes a layout. I add a static DataFolder that asks FileWriter.GetDataDirectory(true, false, "SPRINT") for the real location, so the test checks wherever the program actually writes. The tests should pin down that the resources file lands in DataFolder/Resources.